In TriggerListener, colliders registered through the add method before Start runs are silently discarded once Start rebuilds the listen list from the inspector. Separately, removing a collider and adding it back can fail. Colliders registered early should keep being listened to, and remove-then-re-add should work.

Right now Start assigns m_targetListenColliders from targetListenColliders.ToList(). Anything another script registered through addCollider before this component's Start, for example right after instantiating it, simply disappears. My fix keeps a reference to the existing list before Start overwrites it. After the inspector colliders are listed and, with triggerOnce, given triggerStatus entries, I append the saved ones. I append them after that loop and don't give them status entries, because addCollider has probably already handled their triggerStatus. I still need to confirm that in addCollider. If nothing was added early, the saved reference is null and I skip the append.

removeListenCollider only takes the collider out of the list and leaves its triggerStatus entry behind. With triggerOnce, re-adding the same collider then throws on Dictionary.Add. I'll also remove it from triggerStatus. Dictionary.Remove does nothing when the key is missing, so it's harmless when triggerOnce is off. Tests should check that a collider added before Start still fires afterwards, and that removing and then re-adding a collider with triggerOnce doesn't throw.